When I modify an inhibit gate (禁门) and rename its condition node, for example from K to W, the condition node in the tree keeps showing the old name. Its probability does update. The displayed node should show the new condition name so the tree matches the gate's properties.

In the modify-gate flow, the branch for an inhibit gate locates the condition child through lnkChild.Dst. It reads m_sConNodeName into strName and m_dConNodeProb into dProb. It then writes only the probability into the node's "Prob" property. strName is fetched but never applied, so the node's Text keeps the old name. The minimal fix is to set ndDst.Text to strName in that branch, next to the existing probability assignment. I'm not changing how the node is located or rebuilt; the gap is just the missing Text update.

For the test, I'll extend the existing modify-gate test. It will add gate G of type 4 under TOP with condition K at probability 0.5, plus a basic event H. It then modifies the gate, setting txConNodeName to W, and asserts that the children of G are W and H in that order. That pins down the rename and that the condition node stays first.